The EULA form builds the path to the localized EULA text by expanding a %APPDATA% string by hand. That depends on environment-variable expansion and uses hard-coded backslashes. It should resolve the roaming application-data folder through the framework instead. It also carries a using for ToolManager.Common, which should go as part of the wider ToolManager cleanup.

Right now the form calls Environment.ExpandEnvironmentVariables on a literal path with backslashes under %APPDATA%. It adds the language code from GetLanguageCode and ".TXT", then reads that file into textBoxEULA. If APPDATA is not set, the literal text stays in the path and the read fails. I'd rather ask Environment.GetFolderPath for SpecialFolder.ApplicationData and join the pieces with Path.Combine: "FendaVo", "Eula", then "FendaVo_EULA_" plus the code plus ".TXT". The file name and folder layout stay the same, so existing installs keep working.

Another file in this cleanup drops its ToolManager.Common import, and this file has the same import. It probably no longer needs it, but I need to confirm that nothing in the file still resolves through that namespace. I also have to check that the Path used here is System.IO.Path and not a ToolManager alias. A test should check that EulaFileName ends with FendaVo\Eula\FendaVo_EULA_DE.TXT under the user's roaming AppData when the language is German.